The generated CompanyProfiles code in the Directory MVC project carries many `using` directives that nothing refers to. Several point at other assemblies, such as the Community MVC, ReferenceData MVC client and MvcBase libraries. This clutter hides which dependencies the code really has and makes it harder to drop project references later. The unused imports should go, and the build and behaviour should stay the same.

In this file the header imports the Configuration and Helpers.Resources namespaces, several Community MVC namespaces, ReferenceData activity-sector and location namespaces, MvcBase helpers and documents, and CommonBusiness resources. As far as I can tell, the body uses only the CompanyProfiles generated models, the Directory helpers, Directory service contracts, Community service contracts for companies, support data and users, and the MvcLib helpers, models, STS and TreeModel namespaces. I keep those and drop the rest. The sibling generated controllers, models and partial controller classes have the same kind of leftover imports, so I clean them in the same pass.

I have to watch for imports that look unused but are not. Extension methods are the main risk: a namespace can supply a method that gets called without the type ever being named. Attribute types and resource classes used in attribute arguments are the other risk. After trimming, one check is that the solution still compiles with no new missing-type or missing-namespace errors. Behaviour can still change, because removing a `using` can make an extension-method call bind to a different method that still compiles. If these files come from a template, the template probably also needs the same trim so the imports don't come back, and I still need to look at that.